Adapters returned by CreateDataAdapter hand back a SELECT or UPDATE command that has already been disposed, so filling or updating through them cannot be relied on. Callers should get an adapter whose commands fill a table and write changes back to the database.

In each CreateDataAdapter overload (SqlClient, OleDb and Odbc), the code builds oCmd and uses a Select Case to attach it to the adapter by statement type. It then calls oCmd.Dispose() before returning. The adapter therefore holds a command the method has already disposed. The current test only checks that da.UpdateCommand is not Nothing, and that check still passes with a disposed object. The fix is to drop the Dispose calls in all three providers. The command's lifetime then belongs to the adapter and the caller. Disposing it inside the method is wrong because the method's whole purpose is to hand the command out.

The test should use the adapter as it comes back. It first calls CreateDataAdapter with a select on orders ordered by id, then with the update statement on the same adapter, so both commands are set. Filling should return 3 rows. After one row is edited, Update should report 1. The UPDATE has no parameters and always sets id 1's item to 'pencil', so ExecuteScalar should read 'pencil' back for that row.